Outline weights on several drawn elements, such as coil and agitator highlights, come out absurdly thick. The values like 0.35 and 0.45 are plainly meant as millimetre pen widths but are read as meters. Outlines should render at their intended thin millimetre weights.

In this file, two drawing blocks copy the element's Style into a temporary Style. They set OutlineProperties.Weight to a LineWeight of 0.35 or 0.45 using MeasurementUnitType.Meter, then render the coil or agitator and its tag text. A line weight of 0.35 m is far wider than intended. The comments elsewhere, such as "the outline weight is 0.5 mm", confirm that millimetres were meant. The fix is to keep the numbers and switch the unit to Millimeter. I will not rescale the values to meters (0.00035), because the intent reads more clearly in millimetres and the same unit is used for pen widths everywhere else.

The same mistake appears in other files: the symbol style, the gradient fill outlines of 0.01, the heap-leach base line of 1.25, and the 0.5 weights. All of them need the same unit change. Size2D values that are really in meters, such as the 3 × 1.2 element size, must stay as they are. A test should check that each temporary style's outline weight resolves to the millimetre value, and that the element's Style is restored after drawing.